In the discount client charges grid, the automatic update after a row edit writes the day-after-end date and the follow-up status value into the wrong row. The intended neighbouring row should receive them so that consecutive charge periods stay contiguous and correctly flagged.

In this branch the code reads the end-date column ("String_452270") from the row at focusedRowHandle - previousRowOffset and adds one day. It then writes that date into the "String_452251" column, and the "String_9899" value into "String_452285", at focusedRowHandle + previousRowOffset. The focused row itself gets "String_8476". So the same offset that locates the source row is also used, with the sign flipped, to find the target row. That only lands on the intended neighbour if the two offsets happen to match. The target row is meant to be the one reached by nextRowOffset, so reusing previousRowOffset is the bug.

The fix is to use focusedRowHandle + nextRowOffset for both target writes. The read from the previous row and the write to the focused row stay the same. I still need to check how nextRowOffset is computed and whether that row handle can fall outside the grid at the last row. A test should edit a middle row and assert that the row at the next offset gets the previous end date plus one day and the "String_9899" status, that the focused row gets "String_8476", and that no other row changes.